Comparing or hashing an OpusJogvtort whose OpusJogviszonyber is not set throws a NullReferenceException. This breaks putting such entities into sets or dictionaries, or comparing them. Equality also relies on matching hash codes, so two different entities can be wrongly treated as equal. Both should work reliably.

Right now GetHashCode builds a string from Sorszam, OpusJogviszonyber.BerAzon and Kezd, then hashes it. Equals casts the other object and compares the two hash codes. This has two faults. First, when OpusJogviszonyber is null, dereferencing BerAzon throws inside GetHashCode. That means any hashed collection, or any Equals call, crashes on an entity that has not had its navigation property loaded or assigned. Second, comparing hash codes is not equality: two different keys that collide would count as equal.

I'll pull the key string into one private helper. It uses a null BerAzon when OpusJogviszonyber is missing, which String.Format prints as empty. Equals then compares the key strings directly with String.Equals, and GetHashCode hashes that same string, so the two stay consistent. One catch: a missing OpusJogviszonyber and a BerAzon that formats as empty now produce the same key. I accept that. Tests should check that entities without OpusJogviszonyber can be hashed and compared, and that equal keys mean equal objects.